Three problems in the clock window need fixing. If the user declines the elevation prompt while the app restarts itself with admin rights, it should close quietly instead of failing. Picking a sync interval from the menu should always take effect: zero or less should turn periodic sync off, and any positive value should turn it back on. Saving the window size when a resize ends should work reliably.

When the app relaunches itself elevated, it calls Process.Start on a start info and then shuts down. If the user declines the UAC prompt, Process.Start throws a Win32Exception that nothing catches, so the intended shutdown fails. I'll wrap only that call and ignore the exception, so Application.Current.Shutdown still runs and the early return still skips InitializeComponent. The sync-period menu handler only assigns syncPeriod while it is already above zero. That means once sync is off, no later menu choice can turn it back on, and choosing zero would set the period to 0 rather than a clear "disabled" value. I'll assign it every time: minutes times 60,000 when minutes is positive, and -1 otherwise. A wait already in progress still finishes with the old period, and the comment should say that.

In the resize-timer handler, ActualWidth and ActualHeight are read and Settings.Default.Save is called before the Dispatcher.BeginInvoke. The handler probably runs off the UI thread, because it already hands the visibility and ResizeMode changes to the dispatcher. Reading WPF properties from that thread is probably what breaks, so I'll move the settings writes and Save into the same Input-priority delegate. Tests should cover three things: a declined prompt still shuts the app down, moving from disabled to a positive interval and back gives -1 for zero or less, and the saved size matches the window after a resize.